Add-in folders listed as AdditionalWellKnownFolder entries in a configuration are taken exactly as written. A relative path therefore resolves against whatever the process's working directory is, not against the configuration's own folder. Such relative entries should be read relative to the folder the configuration file sits in, so configurations can ship with their add-ins next to them.

Right now ProcessAddIns takes only the root XElement. For each AdditionalWellKnownFolder it adds folder.Value to the AddInFolders HashSet unchanged. A relative value gets resolved later against the current directory, which has nothing to do with where the configuration lives. The caller already has `directory` at hand, so I'll pass it in and store Path.Combine(directory, folder.Value). Path.Combine returns the second argument unchanged when it is rooted, so absolute entries behave as before. Relative paths are what change.

One edge case is duplicates. The HashSet now compares combined paths, so a relative entry and an absolute entry for the same folder may now collapse. That is acceptable. If `directory` could ever be null, Path.Combine would throw, so the callers probably need a look. A test should load a configuration from a temp folder with one relative entry and one absolute entry. It should assert that the first resolves under that folder and the second is unchanged.